The setup window needs to check everything the app depends on: the ClubGG path, the Python helper, the required hook files, the tracker installation and the output folder. Each result should show in its row with its icon and message, and the path where there is one. These checks touch the disk and can be slow, so the window must stay responsive while they run. Pressing Recheck again, or changing a path mid-check, must never leave older answers on screen. When a tracker with an import folder is found, the window should offer that folder as the output.

The window already has an entrance animation (PlayEntrance), a progress line (PlayProgressLine), status icons and text blocks for each check, and a Recheck button. It needs one routine that runs all the checks and fills in those rows. The checks come from InstallChecks, which I need to import, probably through the Licensing namespace. Several of them read the file system or the registry, so they should not run on the UI thread. I'll capture the inputs first: the ClubGG path, the Python path from settings and the trimmed output text. Then one Task.Run does all the work and returns a tuple, and the await brings the results back to the dispatcher, where the controls are updated.

Overlapping runs are the real hazard. If a user clicks Recheck twice, or a browse handler starts a new check, an older and slower run could finish last and overwrite newer answers. I'll give each run a number from an incrementing _runId and drop the results of any run whose number is no longer current. I prefer this to a CancellationToken because the InstallChecks calls are synchronous and could not honour one mid-call anyway. The entrance animation should play only on the first run, so a _shown flag guards it. DetectInstallation runs once and its result feeds both CheckInstallation and CheckOutputFolder, so the tracker row and the folder row describe the same tracker. A shared Show helper sets the icon state and appends the path to the message only when the path is not null.

The tracker's first mod folder becomes _trackerFolder. It drives the UseTrackerFolder button's visibility, its label from DescribeInstallation, and the hint text, which falls back to an empty string when no tracker is found. A test should make sure that results from an overtaken run never reach the UI, and that the Recheck button is disabled during a run and enabled again afterwards. One open point: a stale run returns early without re-enabling the button. That is fine as long as the newer run re-enables it, but it still needs a check against every caller.